The SuperSonic integration in the web player does nothing. The methods that load the SDK script, initialize it for a user, create the container div and start a BrandConnect video build their JavaScript strings, but that JavaScript never runs in the page. Each of these steps should actually run in the browser, so the script loads, the callbacks come back and videos can be shown.

Each method in SuperSonicComponent builds a multi-line JavaScript string: fileref for loading the script, init_url inside the initialized branch, and command for the div setup and the engage call. None of them ever passes that string to the browser, so the method returns with the JavaScript unused. That is why SuperSonicReceiver never receives the 'api' or 'div' messages, and why engage never fires even when the video is reported ready. The fix is to call Application.ExternalEval on each string right after it is built, inside the same branch. The init string should run only when the JS layer is initialized, and the engage string only when the video is ready. The else branches that call WebLog stay as they are.

I prefer ExternalEval to ExternalCall here. The snippets are statement blocks that assign globals such as ss_default_height and call embed.SendMessage. They are not calls to one named page function. Other code may depend on this flow, and the script-load and div steps probably have to run before InitializeSuperSonic succeeds. That ordering still needs a look. In a browser test, I would confirm that each call triggers its SendMessage callback ('api', then 'div'), and that nothing is evaluated on the not-initialized or not-ready paths.